Other code, such as the shop screen, has no way to ask the purchase manager whether in-app purchasing is actually usable on this device. Being initialized or running does not answer that. Callers need a simple yes/no, so they can enable or hide buying instead of starting a purchase that cannot go through.

Right now the store's `billingSupportedEvent` only logs and sets `state` to `State.GET_ITEM_LIST`. Nothing remembers that support was confirmed. `IsInitialized` returns the `initialized` flag, and `IsRunning` only reports whether `state` is something other than `State.NONE`. Neither says whether purchasing is available. `state` can't answer it either, because it moves on as the item list is fetched. So I'll add a private bool that starts false, set it in `billingSupportedEvent`, and expose it through a public getter next to `IsInitialized`.

The edge cases are mainly about timing. Any query made before the event arrives returns false. If the event never fires because billing is unsupported, the flag stays false, which is the answer we want. I'm not resetting the flag anywhere, so once it is true it stays true for the manager's lifetime.

While I'm here I'll drop the `SE.Sound`, `SE.Game`, `SE.GSM` and `SE.Utility.UnityStrings` usings, which this file probably doesn't use. I still need to check that it compiles without them.

A test should pin down three things. The getter is false before the event. It is true after the event. `state` still becomes `GET_ITEM_LIST` as before.